The public static field on ControleRecordes that names the PlayerPrefs key for saved records is misspelled: it reads "PRECORDES" instead of "RECORDES". Other code references it, including the menu and the tests, so the typo spreads to every caller. Give it the correct spelling, and keep the stored key value "recordes" unchanged so records players already saved still load.

ControleRecordes exposes a public static string, PLAYER_PREF_PRECORDES, holding "recordes". The class uses it in salvar() to read the int array, append the whole-second play time, and write it back. It uses it again in getRecordes() to read and sort the list. The stray P is just a typo, and because the field is public it leaks into callers. The menu checks it to hide the records button when the array is empty. The menu and match tests also use it to seed or check saved records. I'm renaming the identifier only and leaving the string value "recordes" alone. That way existing PlayerPrefs data keeps working and nothing needs migrating.

The rename has to reach every reference in one step, or the build breaks. That means the three uses inside ControleRecordes, the check in ControleMenu, and the tests in TestesMenu and TestesPartida. I should search the project for any other users, because a missed one would fail to compile. I won't keep a deprecated alias. The field is internal to this game, so an alias would only preserve the typo. No behaviour changes, so the existing tests only need the new name. They already check that records are listed in descending order and that a single record is saved at game end.